Quest and fail notices show no real text. The static quest ID is set, but nothing turns it into the message the player should read: the completed quest's goal, "Level failed!", a stage-unlock line, or the not-enough-stars hint. The tests can only check that ID was set or that a notice object exists. Each notice should show the right text, and tests should check that text.

Today QuestStrings is only a holder for the static ID. Callers set it just before they instantiate a notice prefab, but no script on the notice reads it. So the tests for the mini game, the bubble score quests, the TonyVille stars quest and level failure can only assert that QuestStrings.ID equals some number or that "theQuestObject(Clone)" exists. I'll put a Start on QuestStrings that reads ID once and sets the GUIText on its own GameObject. IDs 1 to 34 map to the matching AchievementScroll goal, formatted as "Quest complete!\n{0}". IDs 35 to 38 map to the stage names. 1000 gives the stars hint and 1001 gives "Level failed!". Any other value leaves the scene text alone. Reading ID in Start on the notice, and not pushing text from each caller, keeps the existing set-then-instantiate convention. The notice only has to live on the prefab.

The test scene builder needs a notice prefab with a text and a QuestStrings, wired into PlayerHealth, LoadNextLevel, Button 9 and the bubbles. Because the text is set in Start, the tests must step or run the engine before checking what was seen. In these screen tests, finding the mini game should yield "Found mini game" after the 3.1 second run. Bubble scores of 9, 29 and 49 should yield the 10, 30 and 50 points goals after one step.